The bomb text and the digit sprites for the on-screen numbers are drawn with a tint whose red, green and blue channels are set to 256. A colour channel only holds 0 to 255, so this tint relies on how the colour constructor treats an out-of-range value. Depending on the framework version, that means a silent clamp or possibly a wrong colour. The tint should plainly be full-intensity white at the same half alpha, at every supported resolution, so these overlays look as intended and no longer hinge on out-of-range input.

In this drawing code, each overlay is drawn with spriteBatch.Draw and a tint of new Color(256, 256, 256, 128). That covers the bombText sprite and the bh digit texture in two separate digit loops. Each call is repeated in three branches keyed on Game.Window.ClientBounds.Height being 480, 720 or 1080. The branches differ only in position offsets, the scale divisor (1024F, 1900F, 2600F) and the step added to p or y afterwards.

The tint is meant to be "untinted, half transparent". White is the identity tint for a sprite batch, and the alpha of 128 gives the translucency. But 256 is one past the top of a byte channel. Whether that reads as 255 depends entirely on the integer Color constructor clamping its arguments. I believe the usual constructor clamps, but I don't want the visual result of nine draw calls in this file to rest on that. If a given build truncates to a byte instead of clamping, 256 becomes 0, and the overlays would render black-tinted rather than white. Either way the literal misstates the intent.

The fix is to write the maximum valid value, 255, for each colour channel and leave alpha at 128. I considered switching to Color.White multiplied by an opacity, or hoisting the tint into one shared field. A shared value would remove the repetition, but it changes how the code reads across many call sites. Color.White times 0.5f would also scale the RGB channels, because the colour is multiplied as a whole, so it is not the same colour as (255, 255, 255, 128). Keeping the same constructor with in-range arguments is the smallest change that states the intent exactly. Positions, origins, scales and the p and y increments stay as they are.

The same literal also appears in the menu code that draws the play and play2 sprites across the same three resolution branches, so that needs the same correction. I'll also search the project for any other Color(256, ...) or out-of-range channel literals, so none are left relying on clamping. The alpha of 128 stays as it was. If the batch uses premultiplied blending, a white RGB at half alpha may not look like a simple 50% fade, but that is separate from this correction and needs its own look.

For edge cases, only the three heights of 480, 720 and 1080 draw anything in these blocks. Other window sizes still skip the draw, which is unchanged. Both digit loops, including the one that accounts for padding zeros, go through the same branches, so fixing every branch in both loops matters. Otherwise the digits would be tinted inconsistently at one resolution.

A test should pin down that the tint used for these overlays has R, G and B equal to 255 and A equal to 128. That can be done by constructing the same Color and checking its channel properties, which guards against someone reintroducing 256. Beyond that, a visual check at each of the three resolutions should confirm that the bomb text, both sets of digits and the play buttons keep the same placement and size as before and render white and translucent, not darkened.